Two local variables in the material-relation code have names that do not match what they hold, and this makes the code hard to follow. The array returned from the material-face lookup is called "DustPlace", but it holds material coordinate faces and is checked against MaterialCoordFace.Channel. The flag saying whether two parallel faces touch is called "Scarp0", but it feeds Result1.Join. Both should get names that say what they mean. Behaviour must not change.

In the loop over MainLines, the out parameter of type Enums.MaterialCoordFace[] is named DustPlace. Each element is compared with zLNSFDLiner.Enums.MaterialCoordFace.Channel to decide whether to build wkL6 from MainLines[j]. The name hints at dust or a placement, but the array is simply the coordinate face for each line. I will rename it MaterialCoordFaces to match its type. This is purely local: it is declared inline in the out argument and used only in the loop header and the comparison, so the three mentions are all that change. The name must not clash with the enum type MaterialCoordFace, and the plural form avoids that.

In the face-contact check, Scarp0 is a Boolean that starts false. It becomes true when the relation is Parallel, both face numbers are positive and the rest of the condition holds. It goes back to false as soon as any corner from zPc is more than 10 from zPlane1 and is not within tolerance of 10 under Comp.Dbl. At the end it is assigned to Result1.Join. The comment already says the block checks whether the faces touch, so blnJoin matches both that comment and the field it feeds. It also follows the bln prefix used for other booleans in this code. I will rename the declaration, the two assignments inside the block and the final assignment.

No logic moves, so the distance threshold, the break and the Channel comparison stay exactly as they are. I should still search the file for any other use of either name, in case one slipped in later in the method. A test is not really needed beyond the build passing, but a regression check would be useful. It should confirm that Join comes out true for touching parallel faces, false for separated ones, and false when the faces are not parallel.